FirmwareChecker.FileCheck reports its result under several different names depending on where it is called. This file compares against one name, and other callers compare against three more. Because of this, the callers no longer agree with the checker, and anyone reading the code cannot tell whether these are the same outcome. I want every caller of FileCheck to test for a successful check in one consistent way, with each selection behaving as it does today. That includes the loader, application, setup, retain, factory default, 1131, language pack and AFAS files.

Every file-selection routine in this class follows one pattern. It checks whether the currently selected file still passes FirmwareChecker.FileCheck and keeps it if so. Otherwise it walks a candidate list and takes the first one, or the last one, that passes. The test for passing is always a comparison against FirmwareChecker.FileCheckReturns.FILE_OK. That holds for the loader, the application list, setup, retain, factory default, the 1131 runtime and graphics files, the language pack and AFAS. It also holds for the reverse loops that return the last valid candidate from potentialFiles.

The problem is that FileCheck no longer has a single agreed result name across the project. Other callers compare against FirmwareChecker.Result.ValidBinary, FirmwareChecker.RETURN_CODES.PRG_CHECK_NO_ERROR and FirmwareChecker.FileTypeResult.TypeMatches. Some of them go through the six-argument overload and some through the two-argument one. Four names for one outcome cannot all match what FileCheck actually returns. I am settling on a single result type, FirmwareChecker.FirmwareCheckResults, with Passed as the success value, and moving every caller to it.

I considered two alternatives. The first is to leave the old names in place as aliases. That keeps the confusion and leaves callers that look different but mean the same thing. The second is to have FileCheck return a bool. That would simplify these call sites, but it throws away the reason a check failed, and other code may want that reason for status or log output. An enum with a named Passed value keeps those details available. It also lets every caller here stay a plain equality or inequality test.

In this file, the work is replacing the success constant at each comparison and touching nothing else. The direction of each test has to be preserved exactly. The loader default check uses "not equal" to clear loaderFileName when the default file fails, and every other check uses "equal". Flipping one of these would silently change which file gets chosen. The TFT fallback in the language-pack loop needs care as well. It calls RemoveCheckedFile and then re-checks the same file with the "TFT" product id, so both comparisons there must move together. The reverse loops keep their order, so the last valid candidate still wins. The retain, factory, graphics, language-pack and AFAS checks, and all of the reverse loops, keep passing true as the last argument, while the other checks keep passing bCheckEthIDOrRootDir.

Beyond this file, the callers in the installation panel and the device code move to the same value. The declared local in the device code, which is currently typed as RETURN_CODES, becomes FirmwareCheckResults. I still need to search the rest of the project for any remaining use of the old result names, including in FirmwareChecker itself, so that nothing is left comparing against a type FileCheck no longer returns.

A test should pin down the following. FileCheck returns Passed for a file whose signature, hardware id and product match, and something other than Passed when the signature type is wrong. For selection, a manually chosen file that is still valid survives a refresh. When the current choice is invalid, the first valid application file is picked. The last valid setup or retain candidate is returned from the reverse loops. A language pack that fails for the device product but passes for "TFT" is still selected.